In the diagram browser form, the folder dialog is never disposed. Also, when the diagram list becomes empty, the selection handler tries to select item 0 anyway, which fails. Cleaning up the dialog and coping with an empty list keeps the GUI from leaking resources or throwing.

The folder button handler creates a FolderBrowserDialog, shows it, and reads SelectedPath after the result check, but nothing ever disposes the dialog. I'll read the path right after ShowDialog returns, then dispose the dialog before the cancel check, so both the cancel path and the OK path release it. A using block would also work. Reading the path first keeps the rest of the logic unchanged: a cancel still returns early, and an empty or whitespace path is still ignored.

In listBoxDiagrams_SelectedIndexChanged, a SelectedIndex of -1 makes the code fall back to index 0 so subscribers always get a diagram. That assumption breaks when the list is cleared, for example after loading a folder with no diagrams. Setting index 0 on an empty ListBox throws. I'll return early when Items.Count is 0, because there is no diagram to hand on, and update the comment to say so. A test should cover clearing the list and loading an empty folder, and check that the handler does not throw and notifies no one.